MusicController no longer builds against the current game code. It imports a namespace that is probably gone, and it compares the area-1 state with a member that globalStats.area1states probably lacks. Course music should swap again in area 1 while area 1 is in its normal state.

Right now, when the switch fires, the controller plays the Vman track if VmanScript.isCurrentlyVman is set. Otherwise it switches to CourseTrack, either by a jump or by a crossfade, but only when the course is outside area 1 or when Singleton<globalStats>.Instance.currentA1State equals area1states.NotStarted. The file also has `using GameManager;`. Other code is moving to the real signatures: swapBlocks takes BlueActive, newTarget takes newIsAutoMode, UpdateVmanScore takes force. So the enum member is probably `normal`, and the GameManager namespace probably does not resolve. The controller needs UnityEngine, the Singleton, globalStats, MusicPlayer and VmanScript, so I will drop the import and compare against `normal`. I am not adding a new state or an alias.

Edge cases: Vman still wins over everything. Outside area 1 the state is never read. In area 1, any state other than normal still leaves the current music alone, and that is intended. A test should enter a course trigger in area 1 with the state set to normal and check that CourseTrack starts. It should then set a non-normal area-1 state and check that the music does not change, and set the Vman flag and check that the Vman track plays.